Bots that end up close to a navmesh edge get pushed the wrong way: they are shoved toward the border instead of away from it. Separately, bomb-zone lookups can throw when a plant zone in the cached list has been destroyed. Both should be fixed so bot navigation stays reliable.

The clearance helper in BmBotNavRoute looks up the nearest edge. If edge.distance already meets the needed clearance it returns the point unchanged. Otherwise it builds a push from the negated edge.normal, flattens it to horizontal, and moves the point. The edge-hit normal probably already points away from the boundary, into open navmesh, so negating it drives the point toward or past the edge. That is the opposite of what the helper is for. The fix is to use edge.normal as it is. The existing flattening, and the early exit when the normal is nearly vertical, stay the same. A test should place a point just inside a wall and check that the adjusted point's distance to the edge grows.

The two loops over _plantZones, the nearest-zone lookup and the search from `from`, read z.transform.position without a check. A BombZone destroyed after it was cached, for example on a scene or round change, would make that throw. Rebuilding the cache is more invasive, so I skip null (Unity-destroyed) entries inside each loop instead. A test should destroy one zone and confirm the lookup returns the nearest remaining zone.